Messages marked as one-time keep reappearing on the board. Sending the same one-time message again should be ignored while it is still the current message, and it should be allowed again once the board is cleared. Also, after the board is destroyed, for example on a scene change, dialog events should no longer reach it.

Right now, `AddMessage` decides whether a `Flags.OneTime` message is a duplicate by comparing `Text.text` against the raw `message`. The rest of the method splits the message into words and trims punctuation, probably to decorate or explain words before writing to `Text`. So the displayed text probably does not equal the raw string, and the check never matches. I'll store the last raw message in its own field and compare against that instead of comparing against rendered UI text. I'll assign the field only after the one-time check passes. `ClearMessage` must reset the field together with `Text.text`, or a cleared one-time message could never come back. Any other place that writes `Text.text` still needs a look.

Separately, the board subscribes to the static `Cameraman.OnShowDialogEvent` but never unsubscribes. A destroyed board would still receive callbacks, so I'll remove the handler in `OnDestroy`. Tests should cover three cases: the same one-time message sent twice is ignored, it shows again after `ClearMessage`, and a destroyed board no longer handles the event.